The hazard tests and the play tests each carry their own private copy of the same small helper. It finds the first sector module of a given type across every difficulty of the scene's sector, then picks a prefab from it. The two copies are identical, so any fix or change to how test prefabs are looked up has to be made twice and can drift apart. I want one shared lookup on the test harness that both suites, and any future suite, call. Every existing test should keep placing exactly the same prefabs as it does now.

Today HazardTests and PlayTests each declare a private static generic Prefab<T> constrained to SectorModule. It takes a Func<T, GameObject> picker, flattens GlobalData.GamePlay.Sector.Difficultys into their modules with SelectMany, maps each module to GetComponent<T>(), takes the first non-null result, and hands it to the picker. Callers use it to pull out ColumnObject, StarObject, LaserObject, MineObject or SparkObject[0], and one hazard test goes on to reach MineLogic's Explosion. The bodies are the same text in both classes. That duplication is the whole problem: nothing is broken, but there are two places to keep in step.

The natural home is TestGame. It already exposes static helpers that both suites call by class name, such as TestGame.Place, and both suites already build a TestGame for every test. Moving the helper there as a public static method keeps call sites short. They change from Prefab<em_laser>(...) to TestGame.Prefab<em_laser>(...). A separate static utility class would add one more type for a single method, and a base test class would force an inheritance link between suites that have no other reason to share one. TestGame is the cheaper choice and fits how the tests already reach the game.

When the method moves, TestGame needs System.Linq for SelectMany, Select and First, so I add that using. I write the delegate type as System.Func rather than adding a using System to that file, because only the one method needs it and the name stays clear. In the two test classes I delete the private copies and prefix every call site with TestGame. HazardTests still calls Math.Sign, so its System import is still needed. Whether either test file still uses Linq anywhere else after the helper leaves is worth a quick look before pruning usings, but leaving them does no harm. I add a one-line summary on the method saying it returns a prefab held by a module of the scene's sector, since it is now public and shared.

The behaviour must stay exactly the same, edge cases included. First throws if no module in any difficulty carries a component of type T, so a missing module still fails the test loudly rather than returning null. The picker may still return null, for example if a module's field is unassigned, or throw when it indexes SparkObject[0] on an empty array. That stays the caller's concern, as before. The lookup reads GlobalData.GamePlay.Sector at call time, so it still has to run after the scene is set up. It is static and does not depend on a TestGame instance. That matters in the hazard test that calls new TestGame().StartEmpty() a second time and then uses the helper without touching the new instance.

I keep the name Prefab and the same signature on purpose. The only edit at each call site is the class prefix, which keeps the risk of picking a different prefab close to zero.

No new test is needed for a move like this. The existing hazard and play tests already depend on it: column taps, laser and spark deaths, mine rotation speeds, explosion timing, star pickup, defence lines cutting lasers, and mines set off by drawn lines. If they all still compile and pass against the shared helper, they show the lookup returns the same prefabs as before. A compile failure in either suite would point at a call site I missed.